The change-bulletin view's attachment upload builds its endpoint from a freshly constructed system config manager. It should get the attachment URL from the shared settings instead. That keeps the view compiling against the current configuration API and consistent with the other tendering views being tidied alongside it.

Today UploadFile in the ChangeBulletin view does `new SystemConfigManager().GetAttachmentUrl()` and appends "/upLoadFile" to build the endpoint. It then posts the file with fileType and bizId form parameters. The neighbouring tendering views are having their usings and ambiguous type references straightened out. This file should reach the config the same way, through the `SettingConfig.SystemConfigManager()` accessor, rather than newing up its own manager. That accessor probably lives under Comm.Library.XML, so I need that using. I'm also pulling in the BusinessLogic.FileHelper namespace, since the upload helper the other views call sits there.

I'm not changing the URL suffix or the form parameters, so the request shape stays as it is. I still need to check that `SettingConfig.SystemConfigManager()` returns the same attachment URL the direct construction did. A test should pin down that the built URL is the configured attachment base followed by "/upLoadFile".